The example dialog host cannot open the align-to-face dialog. Its name-to-view-model registry has entries for the boolean and chamfer managers but none for "SolidsAlignToFaceManager", so that manager has no view model built around it. The dialog should open like the other solids dialogs, with its commands and settings reaching the native manager.

Today the registry in the example maps manager names to factories that wrap a native pointer in a view model. There are entries for the change-face-color, boolean and chamfer managers, but nothing under "SolidsAlignToFaceManager". Work elsewhere gives SolidsAlignToFaceManagerViewModel a constructor that takes an ISolidsAlignToFaceManager pointer. It wires OK, select, reselect, remove and focus to NativeModel and the enum commands to its own handlers, and it starts SourceBody, TargetBody and the geometry collection empty. So the only missing piece here is one registry entry: On<ISolidsAlignToFaceManager> casting the pointer and constructing that view model. It follows the same pattern as its neighbours, and I place it alphabetically under the "chamfer, boolean, align…" comment.

Nothing else in this file needs to change. The test should drive the dialog by its registered name. It sets SourceBody.SolidName to "Body1" and TargetBody.AlignmentEdgeName to "Edge7", and sets EnumCreateResultByCommand to Copy. It then invokes SelectGeometryCommand and OKNewCommand. It asserts that those values land on the view model and that OnSelectGeometryCommand and OnOKCommand reach the host.